Dragging the marker selection up or to the left, or dragging less than 2 pixels, fails because the highlight rectangle ends up with a negative size. The marker highlight should draw correctly whatever direction or length the drag has.

In the MarkerSelect branch of the rendering code, the rectangle is built from StartPosition plus 2 on each axis, with width and height taken as End minus Start minus 2. This assumes the drag goes down and to the right. When it goes up or left, the difference is negative. When it is shorter than 2 pixels, subtracting 2 also makes it negative. Rect rejects negative sizes, so the drawing fails.

I want to normalize first by building a Rect from the two points. The Rect constructor that takes two points already orders them and gives the top-left corner and non-negative extents. I can then inset from that corner and clamp width and height to zero with Math.Max. This is simpler than swapping coordinates by hand with Math.Min and Math.Abs. The brush, the pen, and the 2-pixel inset stay as they are. The MarkerSelectLine branch probably deserves a look for the same issue.

A test should cover drags in all four directions and drags of 0 and 1 pixel. None of them should throw, and the highlight should cover the right area.